The grammar definitions name the Arabic number style for digit-group numbers like "12,345" inconsistently. One file spells it out through one long namespace path, and other grammar files spell it out through a different one. The references should be short and uniform across the grammar files, so they read alike and stay easy to maintain. Parsing behaviour must not change.

In this file, the production for thousands-grouped numbers sets `NumberStyle` in three places. These are the combined result and the two terminals: the one- or two-digit group matched by `[0-9]{1,2}` and the three-digit group matched by `[0-9]{3}`. Each spells the enum as `Sytato.DataTypes.NumberStyle.Arabic`. Sibling grammar files write the same thing as `Sytato.Utility.Numerals.NumberStyle.Arabic`. The values are the same, but the spelling differs from file to file and is noisy. I will write plain `NumberStyle.Arabic` everywhere, including in the sibling files, and not keep per-file qualified forms.

The risk is in name resolution. Inside `namespace Sytato.DataTypes.GrammarDriven`, the bare `NumberStyle` has to bind to the intended enum. Several files also gain a `Numerals` alias and extra `using` directives. I still need to check which type each file's unqualified name actually resolves to, and that no second `NumberStyle` makes the name ambiguous. A test should pin the behaviour: "12,345" parses to `NumericValue` 12345, keeps `Original` as "12,345", and carries the Arabic style. The test should also confirm that each group alone still gets the Arabic style and its `int.Parse` value.